The shared base class for business objects is too rigid for the new stock documents: multi-store receipts and orders, and versioned invoices. A save runs as one closed sequence: check, open transaction, send every instruction as one job, commit. So a subclass cannot insert work between steps, cannot save without a client transaction, and cannot split a large document into several jobs or send them only to the user's store. Other gaps today:
- Load handlers cannot see the conditions being read.
- Validation errors do not say which document failed.
- An object cannot define its own deletion.
- A loaded object cannot be turned into a new copy.

Today `CMetier.Sauvegarde` does everything inline. It sets `Logs`, raises `EvAvantSauvegarde`, runs `ListCheckData` and throws if there are errors, then opens the transaction. It gathers every table's instructions into one `Instructions`, sends them in a single `SendToReplicateur` call if there are any, and lets the tables take back their generated numbers. It then raises `EvApresSauvegardeAvantCommit`, commits, optionally re-reads, and raises `EvApresSauvegarde`. Any failure rolls back if a transaction is open. `Load` builds a `ContexteMetierForLoadEventArgs` that carries only the `ContexteMetier`. The constructor only wires `_ContexteCMetier.CMetier`. The tables are probably built later, on first access to `ClassTables`.

The new documents need more than this. A receipt spread over several stores can produce a very large number of instructions. It wants them cut into several jobs, possibly routed only to the user's store, and possibly without a client transaction. Subclasses also want to run the steps of a save themselves and add their own writes between them. I am splitting the save into three protected steps: `BeginTransation`, `BlockSauvegarde` and `Commit`. `Sauvegarde` simply chains them. Its state (context, reload flag, accumulated `NoReturns`) lives in fields so that a subclass can call the steps separately. I chose this over adding more events, because events could not control how the instructions are cut into jobs.

Batching is driven by a block size, where 0 means one job, and by an overridable cut-off test. A block is sent only when it is non-empty, so no empty job ever goes out. If there are no instructions at all, nothing is sent, which matches the old `Count > 0` guard. The option to skip the client transaction also has to govern the rollback. Without a transaction opened by the save, the catch must not roll back whatever the caller's context holds.

Deletion gets a hook, `InstructionDelete`, keyed by `RetourRef`. It is consulted only when the main table is marked for deletion and already exists in the database. If it returns null, the per-table instructions still run. `RetourRef` returns "" when there are no tables. The validation message gains `GetQualification()`, which defaults to "" so existing texts do not change. Before commit, each table is now told to `Valider`, and `CloneNew` is forwarded to every table. Both rely on `TClassTable` members that still need checking or writing, along with `ContexteDeLecture`. I also need to confirm a `SendToReplicateur` overload that takes the store list, and confirm that `NoReturns.Add` can merge the returns of several jobs.

For loading, the event args carry a reading context and the `ChampWhere` array. Both default when null, and `ReturnCondition(alias)` returns "" when no condition matches. The same context is stored on `ContexteCMetier`, so tables can report each row they read. Construction now builds the tables immediately by default. A `bool` overload keeps lazy construction, and another overload accepts plugins. `IsPrimaryKey` on tables becomes derived from `IsCreation`, which suits the deletion test above.

Tests should cover several cases:
- A block size of N over more than N instructions produces the expected number of jobs.
- A block size of 0 produces exactly one job.
- With the client transaction off, no transaction is opened and no rollback happens on failure.
- A non-null `InstructionDelete` replaces the table deletes, and only for existing records.
- The error text includes the qualification.
- `ReturnCondition` finds the right alias and returns "" otherwise.
- Reload still re-reads only non-created, non-deleted objects.